Exporting a connection from a Unified HMI currently logs an error and returns without throwing. No file gets written, and the caller can't tell the export failed. It should fail loudly with NotSupportedException, the same way a Unified screen export already does, so callers can detect and handle it.

In the 21.1 wrapper, InnerExport checks GetHmiType(). When the type is HmiType.Default, it casts _hmiConnection to the classic Connection and exports to a new FileInfo built from the given file path. For anything else it calls _log.Error("HmiUnified connection cannot be exported") and returns normally. The comment above it even spells out that the caller sees no exception. In the Unified test, screen export is asserted to throw NotSupportedException, but the connection export call has no assertion on it. That makes connections the one quiet case. I'll replace the log call with a NotSupportedException that carries the same message and update the comment to match. Classic connections keep exporting as they do now.

The OpennessApi16 wrapper has the same log-only branch and a doc comment that calls it out as an exception to the rule. It gets the same throw and a corrected comment. Other wrapper versions probably need to be checked for this pattern too. The test should assert that connection.Export throws NotSupportedException and that the output folder still has no files.